Two import problems need fixing. In the mSecure CSV import, a type line that repeats an existing type's name (such as a second "Web Logins" header) produces a duplicate type instead of reusing the existing one. In the Passwords Plus import, a note field holding only an opening quote does not pick up the lines that follow. Those lines, including one that looks like a record, are then imported as separate entries instead of becoming the note. Both cases should produce correct output, and the tests should cover them.

In the mSecure importer, a 'T' line is split into elements where elements[1] is the numeric type id and elements[2] is the type name. The reuse check calls findTypeByName(elements[1]), so it compares names against "21" and never finds a match. Every repeated header therefore creates a new type. The fix is to look up elements[2]. I'll extend the sample data with a second "T,21,Web Logins,..." header and a "Shop" row. The test then asserts that the "name / Web Logins" key-string pair appears exactly once in the plist, by checking that its first and last index are equal.

In readNote, the opening quote is stripped and continuation lines are read only when (index > 1) && (...). A note that is just "\"" leaves index at 0, so nothing is read and lineIndex stays where it was. The caller then treats the next line, "0,Not a record,Log On", as a new record. I'll restate the condition to read continuation lines unless the text after the quote is longer than one character and ends in a quote. That covers the empty case.

A related gap is that lineIndex only moves when a closing-quote line is found. A note with no closing quote therefore leaves the caller to re-read its lines. I'll set lineIndex on every iteration so it ends on the last line consumed, and update the doc comment to match. The test adds a row whose note is a lone quote, followed by the fake record line and a closing quote. The note should be "\n0,Not a record,Log On", and no entry named "Not a record" may appear. Existing cases, such as the multi-line note and the one-line quoted note, need to keep passing.